Today the admin access flow (set a password, unlock, change the access mask, lock again) is tested only at the service and listener level. The user-facing path through the device settings view model is not tested at all. Several tests each also repeat a local helper that builds a SecureString. What is wanted is test coverage that follows the flow a user actually takes in device settings. The existing listener and platform service tests should be cut down to what they uniquely check, so the same scenario is not repeated across test classes.

The listener test in this file now does three jobs. It checks that the listener learns about the connection, and that the device mode flips between FastBoot and Configuration when the HORM state changes. It also sets an admin password, unlocks with it, sets Mobile in the access mask, locks again, and checks that locking clears the mask. That admin part overlaps with the big platform service test, which already walks through the password, unlock, WiFi mask and lock sequence. Neither test goes through the DeviceSettingsViewModel, and that is where a user triggers the flow.

My plan is to add a view model test that unlocks through UnlockAdminAccessCommand with the secret. It then turns WiFiEnabled on and reads the mask back from the platform service, expecting WiFi on and Mobile off. Running the command again with null should lock, and the test should see WiFiEnabled go false. The view model changes asynchronously, so the test needs a polling wait with a bounded timeout. Because the view model test covers the admin round trip, this listener test can shrink to connection and fast-boot mode, and its name and its private Secure helper go with it. The platform service test keeps only the wrong-password case: a failed unlock returns a non-zero status, the platform still reports access as locked, and no lock change is announced.

That leaves Secure needed in several test classes, so it should move to a single static helper on ServiceSession. The local copies and their System.Security imports can then go.